Clean up leftover verbosity and dead code in the gameplay scripts. Generic lists are spelled out with fully qualified names. Some indexing needlessly casts elements. A stray list allocation does nothing, and some declarations are split over two lines. The code should read cleanly without any change in behaviour.

In Level, the islands field, the Islands property and the Bridges auto-property all spell out System.Collections.Generic.List. That is noise next to the rest of the code. I'll use the short List name instead, which probably means the file needs a using directive for System.Collections.Generic if it lacks one. I should check the top of the file so the short name resolves and doesn't clash with any other List type. The types and the initialisers stay exactly as they are, so callers of Islands and Bridges are unaffected.

The same tidy-up runs through related scripts. PaintableMask's index arrays get the short name. In Waves, a discarded new List<int>() goes away, and the count declaration merges into one line. EnvironmentGenerator drops the (Island) casts, since the list is already typed, and types the pooled rock as EnvironmentElement rather than Component. Nothing needs a behavioural test here. A compile plus a quick play-through that checks islands, bridges and environment elements still spawn should cover it.